The card display code carries dead locals. There is a redundant copy of the loop index when filling card views, and `RecalculateUsable` reads the placer's progress state into a variable it never uses. I want these cleaned up so the code reads plainly and compiles without unused-variable warnings, with no change in behavior.

The refresh loop over `cardViews` copies `i` into `index` and then uses both. This pattern is only needed when the index is captured by a closure, and nothing here captures it. The loop hides views past `DisplayCards.Count` and calls `SetData` on the rest, so I can use `i` directly. In `RecalculateUsable`, `placing` takes `EntityPlacer.Main.InProgress` and is never read. The loop just calls `RecalculateUsable` on each card. I'll drop it rather than start using it, because changing the usability logic is outside this cleanup.

One thing to keep in mind: reading `EntityPlacer.Main.InProgress` is a property access, so removing it only matters if the getter has side effects, or if it would throw when `Main` is null. It probably does neither, but that's worth a quick check. The same cleanup applies in the Cores code: an unused `agent` local and a temporary `config` before assigning `Config`. Existing tests of page display (hidden versus filled views) should keep passing unchanged.